Several bugs show up in level flow, and the tests currently encode some of them as expected behaviour. Level coins are counted twice: once when a level completes or fails, and again when the final score is added. Serving the last stop can complete the level a second time if another passenger boards. The per-stop passenger counter and the open-doors flag carry over into the next level or a restarted one. Buying a life does not bring the vehicle back. The tests should assert the correct behaviour: coins credited once, the level completing once, and fresh state for each new level.

The test setup resets GameManager1.x and Passengerseatsystem1.getseat by hand before Program.Begin, because the game does not reset them itself. That hides a real problem. Both are statics, and Unity keeps statics across scene loads, so a player who restarts with the doors open, or moves to the next level, starts with stale values. I will move those resets into GameManager1's setup and take them out of the test fixture, so the tests check the game's own behaviour. lvlno and indicator are still reset by hand.

The coin totals are wrong in two tests. The fail test expects 1000 - 300 - 300, and the reward test subtracts an extra 40. Both follow from the score routine adding the whole totalscore, which already includes coinsint, even though Completefun or Failfun has probably already credited the level coins. The fix is to add totalscore minus coinsint at that point. I prefer this to removing the earlier credit, because other code may depend on coins being updated at completion or failure, and I would need to check that first. The expected values become 1000 - 300 and coins minus 1000, still within 1040 to 1540.

On the last stop, getseat stays true after comp is set. A passenger who boards late then runs the completion path again, and the reward is probably paid twice. I will clear getseat in the branch where currentstop equals totalstops. The renamed test, ServingTheLastStopCompletesTheLevelOnce, starts with 1000 coins and serves the last stop. After the extra wait it checks that coins are exactly 1000 plus the displayed totalrewardtxt. It then presses Next and checks that x is 0. The restart test first opens the doors with Dooraction, then restarts and asserts that getseat is false.

The buy-life path closes the panel and releases the brakes, but it never re-enables vehicles[carindex]. I will activate it there, and the life test will assert that vehicles[0] is active. The music toggle also changes so that the audio listener is muted when sound is off as well. No test here covers that case, so I am leaving it untested for now.